The installer download code uses a misspelled local flag, `downladed`, to record whether the setup file finished downloading. A sibling view model has a misspelled public helper, `GetAvailabilitySring`. These typos make the code harder to read and search. Both names should be spelled correctly, with no change in behaviour.

The download routine declares a bool `downladed` before wiring up `currentBgWorker`. The DoWork handler sets it to true after reporting progress 100. That happens when `downloaded == size` for a known positive size, or when `read == 0` for an unknown size. RunWorkerCompleted then checks the flag to decide whether to call `RunInstaller(installerTempPath)`. The name is just a typo. I'm renaming it to `isDownloaded`, which also reads as a boolean question. I'm keeping it a captured local rather than, say, deriving success from `e.Error` or the file's existence. That would change behaviour, and this is meant to be a pure rename.

The flag lives only inside this method, so the declaration, the assignment in DoWork and the check in RunWorkerCompleted are the only places to touch. `GetAvailabilitySring` in the other view model is public static, so its callers need updating too. `AvailabilityString` is one of them, and I'll probably search the solution, including any XAML bindings, for others. Tests need nothing new beyond building cleanly; existing download behaviour should be unchanged.